Several identifiers in the NF-e monitoring code carry typos or misleading names that make the code harder to read and search. In the batch generation routine, the length variable reads "eFimanho". In the inutilização method, the CNPJ parameter is spelled "cnjp". In the signing routine, an attribute collection is named "Uri", which suggests a URI and not the attributes of the element it holds. The form's protocol helper says "XLM" where XML is meant. These names should be corrected so the code reads clearly. Behaviour, including the generated XML, must stay exactly the same.

Right now `GerarLote` finds the start of the `<NFe` element with `IndexOf`. It computes the remaining length into a variable called `eFimanho` and takes a `Substring` from that start. The name looks like a garbled "tamanho", and a reader can't tell what it means. `inutilizacao` takes its last parameter as `cnjp` and puts it inside the `<CNPJ>` element of the inutNFe message. The letters are transposed, which is easy to miss when searching for CNPJ handling. In the signing routine, the `XmlAttributeCollection` taken from the first element matching `pUri` is stored in a local named `Uri`. The loop then walks it looking for the `Id` attribute. That name suggests a URI string, when the variable actually holds a set of attributes. It also shadows nothing useful and reads badly beside `reference`.

There is no functional defect here, only readability. So I'm keeping the scope to renames: `eTamanho`, `cnpj`, and `atributos`. In the other file, `montaXLM_enviados_protocolo` becomes `montaXML_enviados_protocolo`. I could restructure these spots, for example by pulling the Id lookup out of the foreach. But that would mix behavioural risk into what should be a purely cosmetic change, so I'm leaving the logic alone.

For the edge cases, the renames must be applied consistently within each scope. `eTamanho` has to replace the name both where it is declared and where it is passed to `Substring`. `cnpj` must replace the old name in the one place it appears in the long concatenated string. Any missed reference would fail to compile, so the compiler catches slips. Renaming a parameter is also invisible to positional callers. If any caller uses C# named arguments (`cnjp:`), it would break and need updating, so I'll search for that. The helper in the form is private, and its call sites all need the new spelling. That covers the protocol loop and the cancellation branch.

Nothing else should change. The XML produced by `inutilizacao` must stay byte-for-byte identical, because it is signed by `RotinaAssinatura` with `"infInut"`. The `Substring` bounds in `GerarLote` stay the same too. Any behaviour of the `Id` search in the signing loop is also unchanged.

Tests should pin the unchanged output. Calling `inutilizacao` with fixed inputs should produce the same `vXmlNfeDadosMsg` as before, with the CNPJ value inside `<CNPJ>`. `GerarLote` should extract the same text beginning at `<NFe`. Signing should still find the `Id` attribute on the referenced element. A build that succeeds is the main check, since every rename is resolved at compile time.